On this page, the computed field that depends on attr[438] and attr[496] can come out negative. When attr[438] is positive, the field takes attr[496] as is, even if that is below zero. It should never be negative, and it should still be zero whenever attr[438] is not positive.

Right now the formula is an ExprIf guarded by ExprGtDouble on attr[438] against zero. When the guard holds, it returns VariableAttr(attr[496]) unchanged; otherwise it returns ValueInt.valueInt0. So a negative attr[496] passes straight through. This expression sits just above the lines that set attr[554]'s two decimals and observers, so it is probably attr[554]'s own formula, though I still need to confirm which attribute it feeds. I don't want to touch the condition itself. The cleanest fix is to wrap only the true branch in ExprMaxDouble with ValueInt.valueInt0, so that branch is floored at zero. I could add a second condition instead, but nesting another ExprIf would just repeat the comparison that ExprMaxDouble already does.

The Decimals and observer setup stay as they are. A test should cover three cases: attr[438] positive with attr[496] negative should give 0; attr[438] positive with attr[496] positive should give attr[496]; attr[438] at zero or below should give 0.